In a networked room, choosing restart reloads the scene in the same room for a new round. Until the master client resets the room, a client that reloads still sees the previous round's room state: the door is shut, the clock has run down and the result is set. As a result, the client can fall straight back into the end of the old round, or run on the old round's clock. After a restart, a client should start the new round cleanly, with the door open and a full clock. It should ignore the stale room state until the master has begun the new round, and then follow the master again.

Today the master, on starting a round, writes the door as open, the time as CR_MAX_GAME_ROUND_TIME and clears both team results in the room's custom properties. Every frame, whenever PhotonNetwork.inRoom is true, Update reads edoor and then, while the door is closed, takes the master's clock from the room. On restart, OnDestroy leaves the room only when the scene is not being restarted. So a restarting client stays in the room and reads those same properties at once. Nothing stops it from picking up the closed door, the spent clock and the old result before the master's reset arrives. The properties carry no marker of which round they belong to, so the client cannot tell stale values from fresh ones.

I want to number rounds in the room. When the master opens a new round it writes "round" as the previous value plus one. System.Convert.ToInt32 of a missing property gives 0, so a room without the key starts at 1. In OnDestroy, when restarting inside a room, I remember the round being left in a static field, since the manager instance is destroyed with the scene. Update then treats the room as in round only when that remembered value is null or differs from the room's current "round". Both the door read and the clock branch use that condition. Until then the client keeps its own fresh state. I compare with Equals on the boxed values rather than casting.

There are other options. I could clear the properties from the leaving client, but that client is not necessarily the master. I could guess staleness from the time value, but the clock may legitimately sit at its maximum. A round number is unambiguous. There are edge cases. A normal leave stores null, so no gating applies. If the room had no "round" when restarting, the stored value is null too and nothing is gated. The master writes the new round itself, so its own gate probably lifts as soon as the property is set locally. I still need to check that any result reading elsewhere in Update sits behind the same condition.

The test should seed the room with round 1 and play a round to EndGame. It should then restart and confirm the level reloads and the client is InGame with an open door and 600 on the clock. Next it should post round 2 with reset values, then close the door with 590. The client should stay InGame and follow the 590 clock.